Deleting a personnel work record (karkard) always writes a delete entry to the user audit log, even when no row matched the person and effective date. This fills the audit trail with phantom deletions. The log entry should be written only when a record was actually deleted.

The command sends one batch. It deletes from tbl_pyKarkard by FK_tbl_pyPersonel and DateAsar, then unconditionally inserts into tbl_axUserLogPayKarkard with AmaliatType 2, the current UserLog.SN_tbl_axUserLog, the person and the date. If the delete finds nothing, say because the record was already removed or the date doesn't match, the audit row is still written. The log then claims a deletion that never happened.

The simplest fix stays in the same batch: guard the insert with IF @@ROWCOUNT > 0. @@ROWCOUNT is read right after the DELETE, so it reflects that statement. Guarding in the SQL avoids a second round trip and keeps the delete and the log together in one command. The C# alternative would be to split the command and check the rows-affected count. A test should cover both cases: deleting an existing row creates exactly one log entry, and deleting a row that doesn't exist creates none. How callers use the result of ExecuteNonQuery probably still needs a look.